The constructor that lists accounts and the transaction-loading code in this view model use local names that say nothing about what they hold. The parsed login payload is called `Message`, even though a separate `message` status string appears nearby. Other locals are `accDict`, `CASA2`, `respdataD` and `Data_`. Anyone reading the code has to trace each variable to learn what it contains. I want these locals renamed so each name describes its contents, with no change in behaviour: same parsing thresholds, same account naming, and the same first-account selection.

The constructor builds an empty dictionary called `Message`. If `App.LoginInfo.Data` is longer than 10 characters, it deserializes that string into a map from string to a list of string dictionaries. It then pulls the "CASA" entry out as `accDict` and loops over it, building a `CASAItem` named `CASA2` for each row. The first row's number goes into `App.LoginInfo.AccNumber`. The name is then rewritten as "name - number" and added to both `CASAData` and `Accounts`. The transaction path works the same way. On a "success" status it reads the "data" string into `respdataD`, deserializes it into `Data_` only when it is longer than 10 characters, and maps each row into a `TransItem`.

None of this is wrong, but the names are misleading. `Message` is the worst one. The transaction block has a local `message` holding the response's message field, so the same word means a parsed login structure in one place and a status string in another. `CASA2` suggests there is a first CASA variable somewhere. `accDict` is really a list of rows, not a dictionary. `respdataD` and `Data_` don't tell you which one is the raw JSON and which is the parsed list.

I'll rename only locals, so no other file can depend on them. `Message` becomes `loginData`, `accDict` becomes `accountRows`, and `CASA2` becomes `account`. In the transaction block, `respdataD` becomes `rowsJson` and `Data_` becomes `rows`. The pairing of `rowsJson` and `rows` makes the string-versus-parsed distinction clear. I'll keep `dat`, `itm`, `status` and `message` as they are. `message` already matches the key it reads, and the loop locals are short-lived and obvious in context. Renaming the public properties `Accounts` and `CASAData` is out of scope, because bindings probably refer to them by name and that would change more than readability.

The explanatory comment next to the login-data check names the variable, so it has to say `loginData` now or it goes stale. The other comments describe behaviour, not names, and can stay as they are.

Behaviour must not move at all. Both checks remain strictly greater than 10. The null-and-empty guards on the row lists remain. `i == 0` still picks the account for `App.LoginInfo.AccNumber`, and that assignment still happens before the name is rewritten, so it gets the raw number. The account name is still concatenated with " - " before being added to both collections. The rename must not reorder any of this. I also have to make sure no new name collides with another identifier in scope. In particular, `rows` and `account` must not shadow a field or property of the view model. That is worth a quick check in the rest of the class.

A test should pin down the observable results, since the names themselves aren't observable. First, with login data of 10 characters or fewer, `Accounts` and `CASAData` stay empty. Second, with two CASA rows, `App.LoginInfo.AccNumber` equals the first row's number and each `Accounts` entry reads "name - number". Third, a success response whose data is 10 characters or fewer yields no transactions, while a longer payload yields one `TransItem` per row with `CustomerName` taken from "AccNumber" and `TransactionDescription` taken from "Narration".